In the message box, the "don't show again"-style checkbox status only ever turns on. If a user ticks the box and then unticks it before closing, the status still reports it as ticked. The reported status should match the checkbox's final state when the dialog closes.

Right now the checkbox created for the message box has only its Checked event wired to MessageCheckBox_Checked. The handler sets pfxMessageBox.IsShowCheckBoxStatus to true when chkbx.IsChecked is true and otherwise does nothing. A later untick therefore never reaches the handler, and even if it did, nothing would write false. The existing comments say as much. So a user who changes their mind still gets treated as having ticked the box.

The simplest fix is to reuse the same handler for both directions. I'll subscribe MessageCheckBox_Checked to Unchecked as well, and give it an else branch that sets the status to false. I'm choosing this over adding a separate Unchecked handler because the handler already reads IsChecked, so one method can mirror the state. An indeterminate (null) IsChecked would fall into the else branch and count as false, which seems right. The two comments need updating to match. A test should tick, untick, then close, and confirm IsShowCheckBoxStatus is false. It should also tick, then close, and confirm it is true.